The gem-clear effect sizing and the play-time display are hard to read and partly mislabelled. In the effect-size scan, the variable called height actually runs along x and the one called width runs along y, and a comment has to warn about it. The play-time fields are named hours, minutes and a misspelt seconds, but they really hold minutes, seconds and hundredths, and the worked example in the comment gives the wrong result. Several locals carry typos or meaningless names. I want names and comments that match what the code does, with no change to gameplay or display.

The effect-size block first walks right from (y, x) to count same-coloured jewels along a row. It then, for each candidate column count, walks down to find how many full rows of that width match. The counter along x is called nHeight and the one along y is called nWidth, and a comment admits the swap. The loop flag is bTemp and the inner index reuses the letter w for a column offset while the outer index is h. Anyone changing this has to translate every name mentally. I'll swap the two names so nWidth counts along x and nHeight along y. The outer index becomes w, the column offset becomes i, and bTemp becomes bMatch. That lets me drop the warning sentence from the comment.

I'm renaming rather than restructuring the scan. A cleaner rectangle search would be tempting, but it would risk changing which nEffectSize gets picked. I'll keep the control flow exactly as it is: the early break when w is 1, which leaves nHeight at 0, the per-row break on the first mismatch, and the rule that rejects w of 1 or nHeight of 1. The existing comment still holds: a 3-by-2 group scores 6 and a single line scores 0. The scan still relies on the field border to stop it reading past the array, and I'm not touching that.

The play-time code divides mPlayTime by 3600 and by 60. With 60 ticks per second, 3600 ticks is a minute, so nPlayHour is really minutes. nPlayMinute is really seconds, and nPlaySlcond is hundredths. I'll rename them nPlayMinute, nPlaySecond and nPlayHundredth. The comment's example is also wrong. For 3725 ticks: 3725 / 3600 is 1, (3725 % 3600) / 60 is 125 / 60, which is 2, and (3725 % 60) * 100 / 60 is 5 * 100 / 60, which is 8. So the display reads 01:02:08, not 00:01:08, and I'll correct the comment. The call also wraps string.Format inside another string.Format. The inner result only contains digits and colons, so the outer call is a no-op, and I can drop it without changing the output.

The rest is small. vEffecPos becomes vEffectPos in both places it appears. ePindColor and ePindColor2 become eFireColor and eFireColor2, since they are the colours handed to CreateFire. The stray double semicolons after those declarations go. In the code I'm editing, mRand.Next must be called the same number of times and in the same order. The comment near the white-jewel branch points at the replay stream, so reordering any random draw would break recorded replays. The companion cleanup in the title and debug code follows the same idea: flag, flag2 and flag3 become descriptive names, and manual enumerators become foreach.

Nothing outside these method bodies should need to change, because every rename is local. I'll still search the project for any other uses of the old spellings before finishing.

A test should pin the visible behaviour rather than the names. For the sizing, it should check that a 3-by-2 same-colour block gives an effect size of 6, a straight line gives 0, and a larger block still picks the biggest width-by-height product. For the timer, mPlayTime of 3725 should format as 01:02:08, and 0 should give 00:00:00. A replay recorded before the cleanup should play back identically afterwards, which confirms the random draws are untouched.